When a consumer stops enumerating the event stream from the V3 API, or the stream ends because one producer completes the channel, the other background producers keep running. They can outlive the enumeration and touch APIs that are being disposed and a connection that is being torn down. The stream should stop and wait for all of its producers before cleanup happens, so shutdown is orderly.

Right now processEvents, processStates and processVerification all take the caller's token directly. The await foreach over buf.Reader only ends when a producer completes the channel, when that token is cancelled, or when the consumer disposes the enumerator. The comment says that leaving the loop disposes the APIs and runs the deferred disconnect. But nothing cancels or awaits the other producers, so they can still be calling eventApi, stateApi or verifyApi during that teardown or after it. Their exceptions also go unobserved.

I'll give the producers a linked CancellationTokenSource derived from token. That lets me cancel them myself while an outside cancellation still reaches them. I'll wrap the read loop in try/finally. The finally block cancels the linked source and then awaits Task.WhenAll on all three tasks. It sits inside the iterator, so it runs on normal completion, on cancellation, and on early dispose by the consumer, before the outer using-scoped cleanup. GetVerifyApi keeps the original token, since it runs before the loop.

I still need to check that the producers treat cancellation cleanly. If one throws OperationCanceledException, or faults, WhenAll now rethrows it from the finally. Tests should check that breaking out of enumeration early leaves no producer running after disposal, and that an outside cancel still stops everything.